The calendar sync command service still lives under the old GalreRex namespace and imports GalreRex types. The product's code is moving to the OfficeSuite root namespace, and this file must follow so it keeps compiling against the renamed calendar and organizer types.

This file adds the calendar sync entry points to the shared command service and swallows cancellation along the way. It declares the file-scoped namespace GalreRex.Calendar.Core.Services. It imports GalreRex.Calendar.Core.Interfaces and ServiceInterfaces, plus GalreRex.Organizer.Core.Enums and Services. Other files in the calendar core are moving to OfficeSuite, both in their using directives and in namespace declarations such as OfficeSuite.Calendar.Core.Services. Once those namespaces stop existing under GalreRex, this file's imports no longer resolve. A class left behind in the old namespace would also split it from its siblings. So I only swap the GalreRex root for OfficeSuite and keep every suffix exactly as it is.

I leave the logic, the System.Threading.Tasks import and the file-scoped namespace form unchanged. That keeps the change a pure rename. I still need to search the project for any leftover GalreRex strings, including fully qualified type names like the SyncFlag references elsewhere, plus DI registrations or reflection by name. A build of the solution is the real test here. A quick check that the service still resolves from the container would catch a missed registration.